Three recurrence checks give wrong answers. For "last weekend day of the month", a Sunday counts as last even when a Saturday follows it later in the same month. In weekly series where weeks start on Sunday, the week start is miscomputed, so the every-N-weeks check is off. For yearly "Nth weekday of month", Interval is checked against calendar years even though it is in months, so 12 no longer means every year. Occurrence matching should agree with Outlook's meaning in all three cases.

For instance 5 on weekend days, a Saturday that is followed by a Sunday in the same month is already rejected. Any other date is then treated as last when the date seven days later falls outside the month. That only looks for the next Sunday. The next weekend day after a Sunday is the Saturday six days on. In January 2026, Sunday the 25th passes the seven-day test, but Saturday the 31st is the real last weekend day. Checking six days ahead fixes this. A Saturday that reaches this point is already the month's last day, so it still passes.

GetWeekStartDate subtracts the two weekday numbers. When FirstDayOfWeek is Sunday and Sunday probably numbers after the other days, the difference goes negative and the date moves forward. Normalising with +7 and %7 keeps the offset between 0 and 6. The yearly Nth branch compared the year difference modulo Interval. I'll switch it to CalculateMonthlyDistance, which the yearly type already seems to use according to its comment. The Outlook-side mapping and validation need the matching fix so 12 still means yearly. Tests should cover these cases: Jan 25 2026 is not matched and Jan 31 is; a series starting Mar 2 2026 with interval 12 matches Mar 1 2027; under en-US, a two-week Sunday/Monday series from Mar 1 2026 matches Mar 2 but not Mar 9.